The net-matching game, GameManager_P318_AL ("Match nets to the cubes they fold into"), has no test coverage. Nothing checks that dragging the right net onto the shown cube is accepted and moves on to the next cube. Nothing checks that a wrong net costs a life, is recorded, and shows the correct answer, or that the game ends properly. A test should exercise a real drag-and-drop round trip.

The test scene harness already builds a grid node for P318, but nothing else. The game clones its draggable shapes from list_Shapes and looks up net art under sprites_Parent, so a test opening it would have nothing to deal. In the scene setup I'll add an inactive "prefabs" holder with a "Cube" shape that carries everything the shape script probably touches: UIPanel, BoxCollider2D, UIDragObject, disabled tween components, ShapeManager_P318_AL, and an Animator'd "net" with six UI2DSprite squares. I'll also add eight "Cube/netN" sprite nets, using a small Squares helper. I'd rather mirror the real hierarchy than stub the game's logic, so the test exercises the actual matching code.

For the interaction, a PickNet helper waits until bool_Submitting clears, then takes the building at questions_Parent child 0. It picks an answer whose name equals the building's name (right) or differs from it (wrong). It calls StartDrag, sends OnTriggerEnter2D with the building's collider, then StopDrag, which imitates a drop onto the target. The test checks that the first building is "Cube0" and that a correct pick advances to "Cube1". It checks that a wrong pick drops lives to 2, that the recorded answers read "Correct net Wrong net", and that correctAnsDisplay shows "Cube1". Finally it runs to game over with the objective text. The wrong-pick case depends on at least one answer being named differently from the building.